In the main window, three menu items do nothing when clicked: the eighth and ninth backup-restore entries, m_save_r8 and m_save_r9, and the "Резервное копирование" item, rezrv. The first seven restore entries work, and so does the rest of the menu. A user who wants to load one of the older backups, or to change how many backup copies are kept, has no way to do it. All three items should respond to clicks the way the others do.

The click procedures for these three items already exist in Form1. m_save_r8_Click and m_save_r9_Click take the backup name from the menu text after "] " and ask whether to load that backup. rezrv_Click asks for the number of backup copies with an InputBox. None of the three has a Handles clause, though. In a VB partial form, a procedure is wired only by Handles or by an AddHandler call elsewhere. So unless some other code hooks them up, and I still need to search the designer file and the rest of Form1 for that, these procedures never run.

The smallest fix that matches the other handlers is to add "Handles m_save_r8.Click", "Handles m_save_r9.Click" and "Handles rezrv.Click". I prefer this to AddHandler in a Load event because AddHandler would look different from the other handlers, and if any wiring already exists the procedure would run twice. That means I must confirm the controls are declared WithEvents and that no AddHandler for them exists anywhere, or each dialog would appear twice. A test should open Form1, call PerformClick on each of the three items, and check that the expected prompt is reached. Stubbing or intercepting MsgBox and InputBox is probably needed so the test does not block.